The CRUD service layer names its ClaimsPrincipal parameter `identifiant` in the read methods (`Read`, the context-mapped `Read` overload, `Total`) and in the create service. That name reads as if a plain user ID string is expected, not a principal object. It confuses anyone calling these methods with named arguments or reading the XML docs. The parameter should be named for what it actually is, consistently across the read and create services. Behaviour must not change: same authorization checks, same exceptions and same error results.

Each read-side method takes an optional `ClaimsPrincipal? identifiant`. The read service has three of them: the plain `Read`, the generic `Read<TContextApiData, TContext>` with a mapper context, and `Total`. Each one passes `identifiant` to `loginService.GetConnectedUserInfoByClaim`. If the result is null or not `IsConnected`, it throws an `UnauthorizedAccessException` with the message "User {identifiant} not connected". After that, it walks the roles to build the set of authorized agency IDs. The create service follows the same pattern. The only problem is the name. "identifiant" suggests an identifier string, while the value is a full principal. The interpolation in the message just formats the principal object itself, so the name misleads readers about what ends up in that message too.

I'm doing a straight rename to `claimsPrincipal` everywhere the parameter appears, rather than a wrapper or a new overload. Keeping both names would double the surface and leave the ambiguity in place. The two `Read` methods are overrides, so the abstract or base signatures they override probably need the same rename. C# allows an override to rename a parameter, but then callers see different names depending on the static type they call through. I'll check the base class and any interface declaring `Total`, and update them together. In the create service I'm also tidying the pattern variable `agencySpecifiedEntity` to `agencySpecificEntity` so it matches the `IAgencySpecificEntity` interface it's bound from. The XML `<param name>` in the create service must follow the rename, or the doc comment goes stale and the compiler will warn.

The main edge case is callers that use named arguments, such as `identifiant: user`. Those calls stop compiling after the rename, so I need to search the solution, including Blazor pages and controllers, and fix each one. Positional callers are unaffected. Reflection or serialization that depends on parameter names is unlikely here but worth a quick grep. The runtime logic stays identical: same null handling through `?.` and `?? false`, same exception types, and same message text apart from the placeholder name, which was never part of the output anyway.

Tests don't need new behaviour checks. The existing ones should pin that an unconnected or null principal still makes `Read`, the context `Read`, and `Total` throw `UnauthorizedAccessException`, and that `Create` still returns a `CRUDResult` error in that case. A compile-level check that named-argument callers build is worth having too.